In the level selection script, the methods that handle a tap on a level picture and that show lock icons both take a parameter called `temp`, even though it means different things in each. Readers have to work out from the comparisons whether it is a level index or a count. The parameters should carry names that say what they hold, and the comments should match. Behaviour stays exactly the same.

Today `CheckLevelLocked(int temp)` plays the touch sound and checks `temp < unlockedLevels`. If that holds, it stores `temp + 4` under "level", saves, shows the loading object and loads that level. Otherwise it opens the locked dialogue. So `temp` is the index of the tapped picture. In `LevelLockDisplay(int temp)` the same name is the starting point of a loop that activates `Locks[i]` from `temp` to the end of the array. There it is really the number of unlocked levels. One vague name for two roles is what makes the code hard to read.

I rename the first parameter `levelIndex` and the second `unlockedCount`, and reword the comment so it uses the new name. I don't change the bounds or the `+ 4` scene offset, so the strict less-than check and the loop start behave as before. Callers pass these arguments by position. Inspector-wired button events bind to the method name and signature, not the parameter name, so they probably don't need changing. Still, I should check for any named-argument calls. A test only needs to confirm that locking and scene selection are unchanged.